The recurrence pages (daily, weekly, monthly, yearly) place every label and input at fixed pixel coordinates. The units labels ("天", "个月", "年的" and so on) are put at hard-coded positions that do not follow the actual width of the inputs or the text. Depending on fonts and DPI, controls can overlap or leave gaps. The pages should lay out their controls in clean lines that adapt to control sizes, and keep raising change notifications when the user edits anything.

Today each page constructor calls Add with explicit x, y and optional width. Add sets AutoSize for labels, radio buttons and check boxes, calls BringToFront so an auto-sized radio button does not cover the box after it, and wires the value and checked events to OnChanged. The positions are guesses, such as a label at 136 after a 60-wide box at 70, so any size difference breaks the alignment. I'll replace Add in RecurrencePage with Row, which takes a line of controls and puts them in an auto-sized, non-wrapping FlowLayoutPanel docked to the top. Calling BringToFront on each row makes later rows stack below earlier ones. Number widths become 60 inside Row, and Combo gets a default width.

On the monthly page I build numMonths, rdoDay, numDay, rdoWeekday, cboOrdinal and cboWeekday first, then add three rows. One catch is that rdoDay and rdoWeekday now end up in separate panels, so WinForms no longer treats them as one group. Row therefore has to keep a list of radios and uncheck the others when one becomes checked. A test should confirm that the two radio buttons stay exclusive across rows, that editing any control still fires changed, and that numDay keeps today's day.